LevelSplitLine and some neighbouring scripts use vague or misspelled local names, such as `s`, `li`, `tmp`, `itemData` for lock data, and `mRecorededClip`. This makes the unlock and star-count logic harder to read and review. The names should say what each value holds, and behaviour should stay exactly the same.

In LevelSplitLine, the parent's name is split on underscores into `s`. `s[1]` is parsed as the route index, which gives the next level number as routeIndex * 10 + 1 and the current level as routeIndex * 10. The star text shows `li`, which is the needed star count minus `GlobalData.StarCount`, clamped at zero with Mathf.Max. Neither name tells a reader what it holds. I'll rename them to `nameParts` and `starsNeeded`. The split, the parse and the clamp stay as they are, so a parent name without a second part still throws an IndexOutOfRangeException when indexing the second part.

The same cleanup covers UnlockMgr (`itemData` becomes `lockData`), Shooter, SoundGame (including the misspelled fields) and LevelScroller. Before renaming the SoundGame fields, I'll check that they are private and that no other code refers to them. It is a rename only, so no new test is needed. It is enough that the project compiles and the star text and unlock events behave as before.